Several UI tests for the quotation screen each repeat the same long setup inside their `filled` callback. That setup picks the purchase request in the SBO request search, presses Novo, searches for and selects partner F0001, then adds it. Keeping these copies identical by hand is error-prone, and a change to the flow has to be made in every one. I want the setup written once and shared, with the tests behaving exactly as they do today.

Right now this test's `filled` lambda, like two sibling tests, does the whole sequence inline. It registers a handler with `WhenShown<QuotationRequestSboSearchForm>`, which clicks SearchButton, pumps for 1000 ms, clears the RequestGrid selection, selects the single row whose DocNum and CompanyId both equal `request`, and presses OK. It then clicks NewItemButton. Next it registers a `QuotationBusinessPartnerSearchForm` handler that types F0001 into searchTxt, invokes the protected `Control.OnKeyDown` with Enter through reflection, selects row 0 of businessPartnerGrd, and presses OK. Last it clicks AddBusinessParnterButton. The copies already differ slightly: one fully qualifies `System.Reflection.BindingFlags` and another uses a bare `BindingFlags`. That kind of drift is exactly what duplication invites.

I'll move this into one internal static method on the shared test helper class that holds `WhenShown`, `Find`, `View`, `Type` and `Nav`. It will take the quotation form and the request number, and every test will call it in place of the inline block. It has to register the search handler before pressing NewItemButton and the partner handler before pressing AddBusinessParnterButton, as the inline code does, or the modal search form would open with nothing listening. The helper file probably needs a `System.Reflection` using for the bare `BindingFlags`, which needs a check. What follows the call stays per test: grid inspection, maximizing the window, focusing F0001PriceUnit. No new test is needed. The existing tests should keep passing and still land on the same selected request and partner.